The action log records simulation time, sim date, action and entities, but not the wall-clock moment each entry was written. When the log is enabled, users want to see when each action really ran, including sub-second precision, so they can trace ordering and performance.

NewActionLog builds the ActionLog table with columns for the timestamp, the sim date-time, the action, the entity type, the invoking entity and the affected entity. The logging method fills those columns positionally from RTModel_CurrentTimeStamp, RTModel_CurrentSimDateTime and the UID names. Nothing captures the real clock, so two actions at the same sim time cannot be told apart or timed. I'll add a DateTime column named "ClockTime" at the end and pass DateTime.Now as the last value to Rows.Add. Appending keeps every existing column in its position. The name matters, because the action log view reads the column as Columns["ClockTime"] to format it, and I'll correct its format there to 24-hour HH.

The doc comment on ActionLog should mention the clock time too. Any code that indexes or exports these columns probably needs a check. A test should run a logged model and assert that the ClockTime column exists, is DateTime, and is filled on each logged row.